The migration executor's SetProgressUpdater binding asks for an IGarsavelRegisterNotifier. The progress notifiers that callers hold are typed as ILrdRegisterNotifier, so they cannot be passed in. Callers need to hand one over directly, so the migration job can report progress.

Right now IGarsavelLansadexDBtoAssetStoreMigrationExecutor.SetProgressUpdater takes an IGarsavelRegisterNotifier. It passes that notifier's native pointer, from IGarsavelRegisterNotifier.getCPtr, to DaysCorePINVOKE together with swigCPtr, then rethrows any pending SWIG exception. The fix is to change the parameter to ILrdRegisterNotifier and get the pointer from ILrdRegisterNotifier.getCPtr. Other bindings are being retyped too, such as ILrdAssetCriteriaCreator.TagID now taking GarsavelTagID. So this looks like a batch of type-mapping corrections, not a reason to add an overload or a cast at the call site. I keep the parameter name pIGarsavelRegisterNotifier so the signature otherwise stays as it is.

Still to check: that ILrdRegisterNotifier has an internal static getCPtr. Also, the native SetProgressUpdater entry point probably needs to expect that notifier type, and callers passing the old type need updating. The doc comment still holds: only the native pointer goes across, so the caller must keep the notifier alive. A test should pass an ILrdRegisterNotifier, then pass null, and confirm the null case sends a zero pointer and surfaces any pending SWIG exception.